Some settings pages in the property-grid UI come up empty or fail when their rows are read, and nothing catches this. Every concrete settings page should show its rows without errors, and a regression test should guard all pages at once, not one page at a time.

Today the UI tests check single pages, for example clsSimEnvironment refusing a negative elevation. Nothing walks every GlobalizedObject subclass to confirm it exposes properties and that each browsable getter runs without throwing. So a page whose getters throw, or whose descriptor returns no rows, can slip through. The cause probably sits in the GlobalizedObject descriptor plumbing or in individual page getters that depend on global state such as gSimEnvironment. That still needs a look, and the fix may touch other files.

Rather than adding one hand-written test per page, I find pages by reflection. I take the subclasses of GlobalizedObject in the same assembly that are not abstract and have a parameterless constructor. Pages that need constructor arguments are skipped on purpose. For each page I read every property filtered by BrowsableAttribute.Yes through TypeDescriptor, so an exception surfaces right away. Then I assert that TypeDescriptor reports more than zero properties, with the type name as the message. I also assert at least 20 pages are found, so a broken filter cannot pass by finding nothing.